The field behind the o_Calibrate event is called calibrateHandler1. It sits beside calibrateHandler2, which backs o_Qualify. The numbered names suggest a pair of interchangeable slots and hide which one is calibration. Give the calibration backing field a name that says it is the calibration handler, without changing behaviour.

Today the class keeps two fields of the same Func type, taking a tCalibrationConfig, tTool and tCmcPosition and returning CALIB_RETURN_CODE. calibrateHandler1 backs o_Calibrate and calibrateHandler2 backs o_Qualify. The doc comment already warns that the two share a signature, so a handler for one can be attached to the other without a compile error. The numeric suffix makes that mix-up easier inside the class too. In the method that null-checks the handlers and then, when qualify is false, invokes the calibration handler, nothing in the name tells the reader which is which. I am renaming calibrateHandler1 to calibrateHandler. The field is private, so this is a pure rename.

Every reference to the field has to change in step: the declaration, the add and remove accessors of o_Calibrate, the null check, and the call in the non-qualify branch. calibrateHandler2 stays as it is for now, though it probably deserves a qualify-specific name later. I should search the project for any other use of calibrateHandler1 that I have not yet updated. A test should pin down that a handler attached through o_Calibrate is the one called when qualify is false.